When several serial ports are logged at once, their traffic lines can end up interleaved or corrupted in the tele log files, because writes from different threads can overlap. Each logged line, whether received data, sent data, or an ACK/NAK signal, should be written whole, so the logs stay readable.

FileTeleLogger writes each event by calling this.file.Write with the port, a direction arrow ("<=" for read, "=>" for sent, or an ACK line) and the name from GetFileName(). Nothing coordinates these calls. When several logger instances, probably one per port, log from different threads, they can hit InternalFile at the same time and target the same file, which likely produces garbled lines or IO errors. Those errors are only caught per call. A lock per instance would not help, because the collision is between instances. So I'll use one static readonly lock object shared by every FileTeleLogger. I'll wrap each Write call in it, inside the existing try blocks so the current exception handling stays as it is.

For the signal method, I'll put the lock around the whole if/else so that the ACK branch and the other branch are both covered. This serializes all tele logging across ports, which is acceptable for log volume. It also keeps the lock scope small and avoids touching InternalFile, whose own thread safety I still need to check. A test should log from many threads on different ports at once and then assert that every line in the file is intact and that no writes are lost.